The tests read saved download entries back through their own helper, which reopens the DownloadList registry key and decodes the value itself. That copies logic the program already has for reading an entry the way frmHistory does, so the two can quietly drift apart and the tests would then check a reader the application never uses. The save-detail round-trip test also deletes its registry value by hand in a try/finally. I want every test to read entries through the program's own reader, and I want cleanup of test entries to go through the shared test setup.

Today Program has a private static LoadEntry that opens the DownloadList key under sRegistryLocation and builds a VideoDownloader the way frmHistory does, returning null when nothing is there. The test fixture carries a second copy, LoadSaved, which opens the same key, decodes the stored bytes as Unicode and calls LoadDetail. Several tests use that copy: the round trip in SaveDetailTests, the empty-field test, the remove command test and the resume test. Because the tests and the program read entries in different places, a change to the program's reader would not be caught.

The simplest fix is to make LoadEntry internal and call Program.LoadEntry from the tests. Then I can delete LoadSaved, and with it the System.Text using in the fixture. I still need to check that the test project can see internals, probably through an InternalsVisibleTo. Making LoadEntry public would also work, but it widens the program's surface only for tests. Keeping LoadSaved and having it forward to LoadEntry would leave an extra layer that does nothing. One difference matters: LoadEntry returns null for a missing entry, where LoadSaved would have thrown inside the registry read. If the save ever fails, the round-trip test would now fail at the first assertion on a null object. That still counts as a failure, just with a less clear message.

For cleanup, SaveDetailTests now opens the DownloadList key itself in a finally block and deletes its value. That is the only reason it uses Microsoft.Win32. I will put the class in the "VideoSites" collection, take VideoSitesFixture through the constructor, and call oSites.Track(sId) right after creating the id, before anything is saved. The fixture probably already uses Track to remove tracked entries when it is torn down, but I should confirm it deletes registry values and not only media files. With that in place, the try/finally and the Win32 using can both go. Joining the collection also means this test runs one at a time with the other registry-touching tests, which is fine.

The round-trip test should still check every field after SaveDetail and a reload through Program.LoadEntry. That covers the URL with its query characters, the quality, title, location, file names, download URL, status, progress of 100, the Completed state, and History set for a completed entry. The other three call sites only switch to Program.LoadEntry and keep their assertions as they are.